Several helpers in the HmiExport code copy values into single-use temporaries or awkwardly renamed locals before using them, e.g. in the secure-string builder and in ReinitNotAllowed. This makes simple logic harder to read. Tidy these spots so the intent is plain, without changing any behaviour.

In the secure-string helper, each loop step copies text[i] into a local named character and then appends it. In ReinitNotAllowed, appliedMode is copied into applied and ReinitOption.NotAllowed into notAllowed before the comparison. Neither temporary adds meaning. I want to pass text[i] straight to AppendChar and compare appliedMode directly. appliedMode is a nullable ReinitOption field read twice in one expression, so this keeps the same result as long as nothing changes it between the two reads. That is worth a quick check, but it is probably fine.

The same cleanup fits other files: a temporary bool cast, a name local later copied into unitName, and the engineeringObject2 and engineeringCreationInfo2 aliases. I keep the condition order, GetValueOrDefault() == NotAllowed && HasValue, as it is. Tests should pin down ReinitNotAllowed: false when no mode is recorded, false for other modes, true only for NotAllowed. They should also confirm the secure string holds the input characters and is read-only, with null treated as empty.